The count queries in the discussion service put a redundant (int) cast in front of calls that already return an int through QuerySingle<int>(). This affects the title and topic duplicate checks and the total-count queries used for paging discussions and replies. The casts add noise, can trigger redundant-cast warnings, and suggest the return type is uncertain. The code should read the typed result directly, and behaviour should stay exactly the same.

Four count lookups in this service share one pattern. The first two count rows in OI_DISCUSS by title and in OI_DISC_TOPIC by topic before a discussion is created. The other two compute totalCount for the discussion list page and for the reply list of a single discussion. Each chain ends in QuerySingle<int>(), so its static type is already int, and the leading (int) does nothing. It only makes a reader wonder whether the query might return object or long. I plan to drop the cast and assign the generic result straight to the int local.

Another route would be to switch to QuerySingle<long>() or to an explicit Convert.ToInt32 in case the provider returns a different numeric type for count(1). That would change behaviour and isn't what's needed. Type conversion is handled inside QuerySingle<int>() either way, and the outer cast never converted anything, so removing it leaves the runtime result unchanged. Any issue with how the provider maps count(1) is a separate matter and is not touched here.

Nothing else in these methods changes: the SQL strings, the parameters, the count1 > 0 duplicate check, and the paging assignments stay as they are. The same pattern probably appears in other service files and could get the same cleanup there. A test should pin down that the duplicate-title and duplicate-topic checks still reject existing names, and that TotalCount for the discussion and reply lists matches the number of matching rows.